A Gather request sent to the server over the network link cannot be answered today. When the client or server receives a Gather packet, rebuilding it from raw bytes logs "Unknown packet type" and throws. Gather requests and replies need to work over the link just as they already do when called in-process.

PacketReconstructor switches on the packet type and only knows GpAscii. Every other type is logged as unknown and throws NotImplementedException. GatherPacket already exists and works when handed straight to ProcessClientPacket. But once it goes over the wire, the receiving side cannot turn the bytes back into a packet. The fix is a Gather case in the switch that builds a GatherPacket from the id and data.

GatherPacket's public constructors take a command or a line and build their own payload, so I need a constructor that takes the raw bytes as they are. I'll make it internal, since it is only for rebuilding. The Command getter reads Data[0] and throws on empty data. That is fine here because a received Gather packet carries the command byte its sender wrote, and I'll note that in the getter's comment. The test should send Generate through the client, wait for the reply with the matching ID, and check that it is a GatherPacket whose Line ends with " 7", the same result the in-process call gives.